When a signed-in player walks north into the community hole and no community levels exist yet, the hub should tell them plainly, on its own notification panel: "THERE ARE NO COMMUNITY LEVELS TO PLAY YET". Without this, the player gets no clear explanation of why nothing plays.

The empty-community case belongs to the hub, not the play screen. If there is nothing to quickplay, sending the player to the play scene just to report that is the wrong place. The message should come from `_hub.notificationPanel`, which the player is already looking at. Today the test base has an `AddPlayHud` helper that builds a `NotificationPanel` and the nav bar's play buttons by hand under `UICamera.canvas`. Any message path that leaned on that helper was testing UI the scene itself may not provide.

I am dropping `AddPlayHud` and its call in the quickplay test, along with the now-unused `BravoNo.UI` import. The play scene then has to stand on its own UI. Whether its scene asset really carries the panel and buttons still needs a look. The new test signs in a fresh `ServerAccount` with no levels and walks into the hole. It waits up to 5 seconds for the exact text, then asserts the hub's panel `isActiveAndEnabled`. That pins both the wording and that the panel is visibly on screen.